The Connection class can only be built around a TcpClient that is already connected, so every caller must open the socket itself. If the link drops, sendMsg fails with no record of which server it was talking to. Callers want to give a Connection the server address and port and have it connect on first send and reconnect after a break. Failures should be logged with the address and still reach the caller as exceptions.

Today Connection holds a TcpClient that is passed in through its constructor. sendMsg just writes to its stream, so a dropped link throws, and the Connection has no way to recover because it does not know where the server is. I'm changing it to hold the target as public serverIP and serverPort fields and to create the client lazily. When client is null or not Connected, sendMsg makes a new InterNetwork TcpClient and connects before writing. That handles both the first send and the case after a break. I'm dropping the constructor instead of keeping it alongside, because a borrowed client could not be recreated anyway. Every existing new Connection(client) call site probably needs a look, and has to set the fields instead. I'm also adding read and write buffers of 2048 bytes for callers to use.

On any exception I write a SYSTEMERROR entry through exceptionMsgLog, including the address and port, and then rethrow so the current contract stays the same. The log is optional, so it gets a null check. Connected only reflects the last operation, so the first write after a silent drop can still fail before a reconnect happens. A test should check that the first send connects, that a send after the server closes reconnects, and that a failure is logged and rethrown.